In TimeToFullCharge the local variable names contradict what they hold. The count of percentage points still to charge is called minutesToFull. A comment has to explain that it is really used to produce hours. The results are called rate and rate1, but they are durations in hours, not rates. Anyone reading or changing the charge-time estimate can easily misread the units and introduce a bug. I want the method's names and comments to state plainly what each value is (percent remaining, hours), while the computed times and formatting stay exactly as they are.

TimeToFullCharge starts by subtracting battery.Level from refLevel. It stores that difference in minutesToFull, even though it is a count of percentage points. That value is divided by CurrentChargingRate, which is a %/h rate, so the quotient is in hours. The existing comment admits this: it says one percent is counted as one unit and the result is hours, not minutes. The quotient goes into a variable named rate. In the branch where the level is at or above the target, the trickle time from GetTrickleChargingTime goes into rate1. Both values are then passed to ParseTime.ParseHours and TimeSpan.FromHours, so they are plainly hours. The names say minutes and rate while the values are percent and hours. That mismatch is the whole problem.

I'll rename minutesToFull to percentToFull, rename rate to hours, and rename rate1 to trickleHours. That separates it from the total and says where it comes from. The comment can shrink to a note that the value is divided by a %/h rate, so the result is hours. The apology for the misleading name is no longer needed. I could leave the names alone and expand the comments instead. That keeps the contradiction in every later line that uses rate with FromHours, so renaming is the better fix.

Behaviour must not change. The comparison against zero stays, and so do the check that refLevel is 100 and the state is not Full. The -100 sentinel check on the trickle time stays. The addition of ttft when it is not -100 and the three format branches (0, 1, 2) also stay the same. The integer-over-double division keeps the same operand types, so the arithmetic is unaffected. ttft and time2 keep their names. That is acceptable for this scope, but ttft's meaning is less obvious and I may revisit it. These are locals, so no other code needs to change.

For tests, the goal is to pin down the current outputs before the renaming. One case is level 60, target 100, at 20 %/h with no trickle data: it should give 2 hours. A second case is the same input with a known trickle time, which should add to the result. A third is a battery at or above 100 that is not Full, which should return the trickle time, or an empty string when the trickle time is -100. Each case should be checked in all three formats.